The bait-throwing test aims with a hard-coded mouse offset ("mouse 0 -15"). That offset does not say where the bait actually lands, so the test can pass even if the throw goes nowhere useful. The test should aim at a real spot to the east of the camera and check that the bait lands clearly ahead of the player.

Right now the test plays "mouse 0 -15" and then "press 1". A raw screen-space offset like that is tied to the camera and resolution and says nothing about the world point being aimed at. After the throw, the test only checks that the bait is baiting, that the player's bait count is zero, and later that the seeker reacts. So a bait that drops at the player's feet would still pass.

I'll aim at a world position instead, the camera position plus (10, -2.7, 0), which is eastwards and a little down. I'll turn that into a play command through the existing WorldPropsTests.Aim helper rather than working out pixel offsets by hand. The WorldPropsTests.Aim signature still needs checking to confirm it takes a world position. Then I'll assert that the bait's x is more than 5 units beyond the player's x, and include the landing position in the failure message. That pins down both the direction and the distance of the throw without demanding an exact landing point, which physics could make flaky.